Saved dates such as the piggy bank's open time, festival energy times and chasing-event dates are each written and read back by hand as invariant-culture text. The same long conversion is copied across several managers, and every copy has to keep the culture right on both sides. If one misses it, a date becomes unreadable after the player changes the device language. Saving and loading a date should be one consistent operation with the same format everywhere.

In PiggyManager today, the OpenTime setter stores the date with DB.SetString(Convert.ToString(openTime, InvariantCulture)). Both loading paths rebuild it with Convert.ToDateTime(DB.GetString(key, Convert.ToString(DateTime.MinValue, InvariantCulture)), InvariantCulture). FestivalEnergy and ChasingManager repeat the same pattern. ChasingManager writes with userOpenDate.ToString(InvariantCulture) instead, which should produce the same text. Nothing is broken at the moment. The risk is that the rule "invariant culture on both sides, default formatted the same way" lives in each call site, where a single slip breaks the data after a locale change. I'll add a date getter and setter to DB beside GetString and SetString, reusing the exact invariant-culture conversion, and switch every call site to them. I prefer this to a shared helper per manager because DB already owns the storage format for longs and int arrays.

The text format stays the same, so dates that players have already saved still load. The DateTime.MinValue sentinel in PiggyManager's load paths also round-trips as before, so the "no stored open time" check keeps working. The default-value behaviour also stays: a missing key yields the caller's default, for example GlobalVars.TimeUtcNow or TimeNow.Date. The comment about where the value is read back should now credit DB. A test should save a date, change CurrentCulture, and read back the same value. It should also check that a missing key returns the default, and that MinValue survives the round trip exactly.